The credit wheel code in InitWheelContent and GoWheeling uses names that say nothing about what they hold. There is a bare `v` for the angle each wheel slice covers and `tar` for the wheel entry's configuration row. Anyone reading how items are laid out or how the spin target is worked out has to decode these first. The names should state their meaning so the wheel math reads plainly. Behaviour must stay exactly the same.

InitWheelContent computes `v = 360f / m_WheelPiece` and places each instantiated item at a z-rotation of `v * i + m_Offset`. It reads the row for slot i from `TDCreditWheelTable.dataList[i]` into `tar` and passes it to `CreditWheelItemBase.UpdateItem`. GoWheeling computes the same `v` again and uses it in the DORotate target: several full turns minus `m_RewardId * v` minus `m_Offset`. In both places `v` is the angular width of one slice. `tar` is not a target at all; it is the table config for that slot, and "tar" is easy to confuse with the reward target picked in GoWheeling.

I am renaming `v` to `pieceAngle` in both methods and `tar` to `conf`. Both are locals, so nothing outside these methods refers to them. I considered hoisting the slice angle into a shared field or property, since it is computed twice from the same value. That would change when it is evaluated if `m_WheelPiece` were ever to change, so I am keeping it as a pure rename with no structural change. All other names, including `m_RewardId`, `m_Offset`, the 4.5f duration and the Random.Range(4, 7) turn count, stay as they are.

No other code needs to change with it. A test can check two things. Each item's localRotation z should still equal `360 / m_WheelPiece * i + m_Offset`. The final DORotate target for a given reward id should match the previous formula. Manually spinning the wheel and confirming it lands on the reward slot is a sufficient sanity check.